On the league rank match top screen, if the ranking request fails, the screen locks up. This happens in three places: while the screen is getting ready and jumping straight to the ranking, and in two button handlers that open the ranking view. The menu collision mask stays on, and either preparation never counts as finished or the button guard stays set. The user cannot tap anything and has to back out or restart. A failed ranking fetch should leave the screen usable, the same way a failed status fetch already does.

All three GetRanking calls on this screen pass null as the failure callback. The comments above two of them say what follows. During preparation, bPrepEnd stays false and MenuCollisionMask stays on. In the button paths, the mask stays on and bButtonPressed stays true. The success callbacks set nextSceneName to LeagueRankMatchRanking and isFinish to true, so when a call succeeds the screen moves on and nothing is left dangling. The hang happens only when the call fails.

The fix is to give each call a failure lambda that undoes what the screen set up before the request. The status request already recovers this way on failure, so I copy that pattern instead of adding a retry or an error dialog here. I am assuming the proxy shows any error popup itself, like the status path probably relies on, and that is worth checking.

For the preparation call, the lambda sets bPrepEnd to true and turns the mask off. For the two button calls, it turns the mask off and clears bButtonPressed. The neighbouring else branch already calls Off() the same way. I do not set isFinish, because the user should stay on the top screen. I also leave RankingSeasonId and RankingLeagueId as assigned; the next successful request sets them again. The comments describing the old hang now need rewording to match.

A test should force GetRanking to fail in each of the three paths. After preparation, bPrepEnd should be true and the mask off. After each button path, the mask should be off and bButtonPressed false, so a second press sends a new request. Success should still go to the ranking scene.